The generated binding constructors here and in the sibling wrapper classes are hard to read because of redundant casts. Each one checks `((global::Java.Lang.Object) this).Handle` and passes `((object) this).GetType ()` when starting Java instance creation. I want these written as plain `Handle` and `GetType ()` so the bindings read like ordinary C#. Behaviour must stay exactly the same, including the early return when a derived type has already created the Java object.

The `CertificatesLists` constructor returns early if the peer already has a non-zero handle. Otherwise it builds the two list arguments, calls `StartCreateInstance` with the runtime type, takes the handle with `TransferLocalRef`, and finishes creation. The casts on `this` only make sense if a member named `Handle` or `GetType` in this class could hide the inherited one. `GetType` is non-virtual, so `((object) this).GetType ()` and `GetType ()` give the same runtime type unless something shadows it. Before dropping the casts I still need to confirm that neither this class nor anything between it and `Java.Lang.Object` declares its own `Handle` or `GetType`.

I am removing only the casts on `this` here and leaving the argument marshalling and the finally cleanup alone. The sibling wrappers get the same treatment. Some of them also cast a `context` or `_constructor_marker` argument, which can go too. The interface-typed `eTagRepository` argument keeps its cast to `Java.Lang.Object`, since an interface reference is not statically a `Java.Lang.Object`. Tests should check two things. Constructing a derived subclass must still pass the derived runtime type to `StartCreateInstance`. A pre-set handle must still cause the early return, so no second Java instance is created.